On this page, the Linkedin, Facebook, Twitter and Instagram toggles don't refresh the UI when their values change, so anything bound to them stays stale. Setting any of these properties should notify bindings the usual way, so the screen reflects the current selection.

Each of the four bool setters stores the new value and then calls OnPropertyChanging with the property name. That is the "about to change" notification. Bindings that listen for PropertyChanged, probably the ones in the page's XAML, never hear about the new value, so the social-network switches or anything depending on them stay out of date. I'm switching each setter to OnPropertyChanged with the same name string. The name strings already match the property names exactly, so I only change the method. I'm not raising both events, because nothing here seems to need the pre-change notification. It also ends up matching the ViewModel's ConfirmarEmailText setter, which raises OnPropertyChanged.

Separately, that ViewModel setter passes " ConfirmarEmailText" with a leading space, which likewise leaves bindings uninformed. It gets the same kind of fix. Setters still fire even when the value is unchanged, and I'm leaving that as is. A test should set each of the four properties and assert that PropertyChanged is raised with exactly "Linkedin", "Facebook", "Twitter" or "Instagram". A second test should assert that ConfirmarEmailText raises its name without the space.